The chat window, the create-battle window, the home page and the main tab each name global events from their own separate enum. The chat window uses EventID, the create-battle window uses ENUM_EVENT, the home page uses enGlobalEvent and the main tab uses GlobalEventMsg. Nothing ties those values together. A message raised in one screen, such as the chat unread-marker clear, the enter-room request or room creation, can therefore miss the screen that is meant to hear it.

Every sender and listener for the same event should use one shared set of event identifiers. Chat, room creation, team invites and entering battle should then reach their handlers reliably.

UIChat subscribes to chat-add, create-room and fight-team room-invite events through GlobalEventManager. It raises chat-add, the chat-red clear and enter-room, and casts EventID values to int for all of them. The listeners for some of those messages live elsewhere. MainTapScript listens for the chat red marker on GlobalEventMsg.GlobalEventMsg_ChatRed. UICreateBattle fires enter-room as ENUM_EVENT.ENUM_EVENT_ENTERROOM. HomePageScript listens for room creation on enGlobalEvent.Event_Room_CreateRoom. The manager only matches on the integer, so delivery works only if those unrelated enums happen to share numbers. Nothing in the code guarantees that, and a reorder in any one of them quietly breaks delivery.

The fix I want is to move every call site onto one definition, GlobalEventDef, instead of keeping the separate enums and forcing their values to agree. Aligning values by hand, or adding a translation layer between enums, keeps two names for one message. That is exactly the drift that causes this problem. The other screens are moving to GlobalEventDef at the same time, so UIChat should follow rather than stay on EventID.

For UIChat the mapping is as follows:
- Chat-add becomes EVENT_UI_CHAT_ADD.
- Create-room becomes EVENT_GLOBAL_CMD_CREATE_ROOM, the same id HomePageScript, MainTapScript and UICreateBattle use.
- The team room invite becomes EVENT_FIGHTTEAM_ROOM_INVITE.
- The chat-red clear becomes EVENT_UI_CHAT_RED, which is what MainTapScript will subscribe to.
- Enter-room becomes EVENT_GLOBAL_ONBATTLE, matching what UICreateBattle raises after a successful room.

The enter-room name changes meaning slightly. I still need to check that whatever handles the transition into battle listens on that id. If nothing does, both windows will close and the player will not move on.

Every unsubscribe has to use exactly the id of its subscribe. Start and SetEnChatType each unsubscribe chat-add before subscribing, so the handler stays registered once however often the tab is set from outside. If the subscribe moved to the new id but the unsubscribe stayed on the old one, handlers would pile up and each chat line would be appended several times. The teardown path is guarded by GetInstanceWithoutCreate so it does not recreate the manager during shutdown. It must also use the new ids, or destroyed chat windows stay subscribed and their handlers run against torn-down objects. Unsubscribing with a fresh EventNotify should still work, because delegate equality compares method and target.

Beyond this file, the remaining subscribers and publishers need the same move, including the parts of HomePageScript and MainTapScript not yet converted. Each value used must actually exist in GlobalEventDef. Once nothing references EventID, ENUM_EVENT, enGlobalEvent or GlobalEventMsg for these messages, those enums can probably be deleted. I will search for leftover uses first, because a single straggler would fail silently instead of at compile time.

A test should pin down the following:
- A friend chat added from UIChat reaches HandleChatAddEvent exactly once, even after SetEnChatType has been called repeatedly.
- The chat-red clear sent with bIsAddRedNum false reaches MainTapScript's HandleChatRedEvent.
- A create-room event is delivered to UIChat, UICreateBattle and HomePageScript together.
- The enter-room message from both UIChat and UICreateBattle arrives on the same id.
- After UIChat is destroyed, raising chat-add, create-room or team invite no longer invokes any of its handlers.